The calibration XML parser in MELTALIX.Enhancer.XMLParser is hard to read because the local buffers it fills before assigning results use meaningless names like tmpD11, tmpM11, tmpC3D, tmpK1 and tmpL2D. They sit right next to other temporaries such as tmpD1, tmpM1 and tmpK, which makes the code easy to misread during review. I'd like these buffers renamed so each name says what it holds: a value array or a matrix, and for which field (D1, M1, K, the Cam3DToLens3D entries, the Lens2DToStream entries). Parsing behaviour and results must not change.

The parser builds each calibration field the same way. It takes a node and casts it to IList. If that works and, for D1, M1 and K, the list is not empty, it allocates a local buffer, fills it from the nested lists with double.Parse on each element's ToString(), then assigns the buffer to the result. D1 and K are flat arrays filled from element 0 of each inner list. K is fixed at 12 entries, and D1 is sized from tmpD1.Count. M1 and the Lens2DToStream entries are 3×3 matrices, and the Cam3DToLens3D entries are 3×4 matrices. Each matrix is filled row by row with index1 as the row and index2 as the column.

The problem is purely naming. The source lists are already called tmpD1, tmpM1, tmpK, tmpCams and tmpLens. The buffers built from them are called tmpD11, tmpM11, tmpK1, tmpC3D and tmpL2D. Names like tmpD1 and tmpD11, or tmpK and tmpK1, differ by one character and say nothing about which is the input list and which is the output. In the nested loops that makes it easy to write into the wrong variable or misread the code.

I'll rename only the output buffers, to d1Values, m1Matrix, kValues, c3DMatrix and l2DMatrix. The "Values" suffix marks the one-dimensional arrays and "Matrix" marks the two-dimensional ones, so the shape is visible where the variable is used. I could also rename the input temporaries such as tmpD1 and tmpc, or pull the repeated fill-a-matrix loop into a helper. The code clearly invites that, since the M1, Cam3DToLens3D and Lens2DToStream blocks are nearly identical. But a helper changes structure and deserves its own review. Keeping this change to renames makes it obviously behaviour-preserving.

Edge cases don't move, because no logic changes. The fixed sizes stay as they are: 12 for K, 3×3 and 3×4 for the matrices. So does the index1 increment that runs even when an inner element is not an IList. A row that is too long or a K list longer than 12 still behaves exactly as before. So do the culture-sensitive double.Parse calls. I'm noting these, not addressing them here.

These are all locals inside their own blocks. Nothing outside the method refers to them, so no other files need edits. The assignments to result.D1, result.M1, result.CylindStitch.K and the list additions that feed Cam3DToLens3D and Lens2DToStream keep the same targets. The one thing to check is that every use inside each block is renamed, including the final assignment or Add call. I also need to confirm the new names don't clash with anything else in the enclosing method's scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I'd rather check first.

For testing, behaviour should be identical. A parse test on a representative calibration XML should pin the exact values of D1, M1, K, and each element of Cam3DToLens3D and Lens2DToStream, including row and column placement in the matrices. If such a test exists, it should pass unchanged. If not, adding one now protects the later refactor into a shared helper.